In the WebCombo designer dialog, the Rows page should only be reachable once the combo has columns. Right now the Rows node under "Edit Data Structure" stays in the tree even when there is no data structure, which invites editing rows that cannot exist. The node should appear when columns exist and go away when they do not.

Today the dialog builds nodeRows, attaches it under nodeEditDataStructure straight away, and UpdateCanEditRows then sets nodeRows.Visible from HasDataStructure. The node is always part of the tree, and setting Visible probably does not hide it in the tree this dialog uses, so the Rows entry shows regardless. Rather than rely on a visibility flag, I will keep the node out of the tree until it is needed. I will stop attaching it at build time and let UpdateCanEditRows add it to nodeEditDataStructure.Nodes when HasDataStructure is true, and call Remove() on it when that is false.

Each branch checks nodeRows.Parent first, so repeated calls neither add the node twice nor remove a node that is already detached. The early return for a null nodeRows keeps calls made before the tree is built harmless. Two things still need a look: whether selecting an InitialNodeKey of "Rows" with no columns is handled, and what happens to the selection if the Rows node is removed while selected. A test, using the host's combo-dialog entry, should check that the node is absent with no columns, present exactly once with columns, and not duplicated after calling UpdateCanEditRows several times.